The standard PDF print classes don't agree with the engine on what a classified athlete or a score race is called. They test athlete situations against names like VALIDO, CORRETTA, Regolare or Arrivato, and race type against Biathlon or SPLIT_SOCIETY. The engine's situation values are CLA, SQU, NPA and so on. Until the prints use the engine's terms, they don't line up with it. Positions, final times, pursuit times and the points column in the club standings should appear exactly for classified athletes and score-type races, as the engine defines them.

Right now this print class decides what to show based on `atleta.Situazione == TypeSituazione.VALIDO`. That check appears in three places in the athlete row. It gates the numeric position (together with `Posizione != 0`), the final time (others get a small-font placeholder) and the pursuit time when `StampaPursuit` is set. Two more VALIDO checks sit in `ExpPDFPosizioniSocietaInternal`, gating the right-aligned position and the formatted `TempoTotale`. The score column there is switched on by `Gara.TipoGara == TypeGara.Biathlon`. The sibling print classes each use their own name for the same idea: CORRETTA, Regolare, Arrivato. The engine's situation values are CLA, SQU, FTM, RIT, ERR, MAN, NPA and DIS. So these comparisons don't match the engine's enum, and probably don't compile against it.

The fix is to move every check to the engine's terms: CLA wherever "valid/classified" is meant, and `TypeGara.Score` for the score column. I could keep a local alias or a helper such as "is classified". But the other print files compare directly against the enum, so a direct comparison keeps this file consistent with them. CLA is the only situation that corresponds to a ranked, timed finish, so it is the right mapping for all five checks. `Score` is the race type that carries points, so it is what should turn on `FormatPunteggio` and the score header.

The `Posizione != 0` guard stays in the first method. A CLA athlete with position 0 still falls back to the situation label. The comments above these checks still talk about "valid athletes" and "only for biathlon", so they probably deserve a wording touch to match. The other print files need the same renaming, and I expect they are being handled alongside this one.

A test should check four things. A CLA athlete with a non-zero position prints the number, time and pursuit time. A CLA athlete with position 0 gets the label instead of a number. Any non-CLA situation gets the placeholder or description. The club standings draw the points column only when `TipoGara` is `Score`.